In the gray-level test form, switching between the Red, Green, Blue and White radio buttons sends the gray setting to the device twice. The button being unchecked fires its handler as well as the newly checked one. Each selection should produce exactly one update, for the color actually chosen, so the device never briefly receives the previous color and commands are not duplicated.

Each of the four handlers, rbRed_CheckedChanged, rbGreen_CheckedChanged, rbBlue_CheckedChanged and rbWhite_CheckedChanged, sets sg.Color to its own color, takes sg.Value from Gray_ColorValue.Value and calls _iGrayTest.SetGray(sg). CheckedChanged fires both when a radio button becomes checked and when it becomes unchecked. So moving from Red to Green runs the Red handler for the uncheck, which resends Red, and then the Green handler. The framework raises the uncheck first, so Red is sent just before Green. The fix is an early return at the top of each handler when the sender is a RadioButton whose Checked is false.

I keep the `sender is RadioButton` test because these handlers are probably also called directly elsewhere, for example when Gray_ColorValue changes or at load. That still needs a look. In those cases the sender isn't a radio button, and the call should still go through. I keep four separate guards instead of merging the handlers, to keep the change small. A test should check that one selection change calls SetGray once, with the new color.